When user details are loaded for a new id, or for a user with no role row, the manager role keeps whatever value an earlier user left behind. It should reset to 0, as for a manager who has never logged on, so stale roles stop carrying over.

Right now the method sets the user name, email and admin flag, then looks up role rows through the context proxy, but only when id is not 0. It writes m_manager_role_id from the first row only if the list is non-null and non-empty. If id is 0 or no rows come back, the field is left untouched. The comment even says so. If the same object is reused for another user, the previous user's manager role leaks through. That can wrongly grant or deny manager-role behaviour.

The fix is to reset m_manager_role_id to 0 together with the other fields before the lookup, and then let the first row override it. I could instead add an else branch after the lookup, but resetting up front keeps every path covered in one place. It also matches how name, email and admin are always assigned. I'll update the comment so it says that no rows or id 0 gives role 0, like a manager with no logon. A test should load a user who has a role, then reload the same object with id 0 and with an id that has no rows, and check that the role becomes 0 each time. Callers that relied on the old carry-over probably need a look.